When a turkey broiler flock is split within a batch day, the dead-birds daily input still records the gender with the old turkey-broiler-specific "Mixed" value. It should use the shared as-hatched gender, so the record matches what the rest of the app treats as as-hatched.

Today the dead-birds portrait input gets the batch day's end tick from mProductionHelper. It uses the end tick so that a split anywhere in that day counts. If IsSplitted is true for that tick, it sets model.Gender to Data.Enum.TurkeyBroiler.Gender.Mixed. Other screens are moving to the shared MILEZO.Shared.Core.Enums types. The weights portrait, for example, now switches on Gender.AsHatched to pick the "AsHatched" icon. If this input keeps writing the old TurkeyBroiler value, the same split state could be stored under a different code depending on the screen. Whether the integer values line up still needs a look.

I write Shared.Core.Enums.Gender.AsHatched partly qualified, resolved from the enclosing MILEZO namespace, so it cannot be confused with the old Gender. I also update the comment and drop the unused ProductionBirdCounts using. A test should check that a split within the batch day, including one late in the day, yields AsHatched, and that an unsplit day keeps the model's gender.